Ore that appears in the scene never sparkles by itself. The Glitter animation plays only if something explicitly sets the animator's Glitter flag. Every newly appearing ore should sparkle exactly once and then settle into its idle animation, so new pickups catch the player's eye.

Right now the ore prefab gets an animator built from an Idle clip and a half-second Glitter clip. A CancelGlitterAnimation behaviour sits on the Glitter state and clears the flag once that state is entered. The flag starts false, though, so freshly placed ore just idles. The only test sets the bool by hand and checks that it gets cleared. The missing piece is the starting value of the parameter. I'll keep the controller in a local, attach the behaviour as before, and make Glitter default to true on the controller. Then each ore enters Glitter on appearance and the existing cancel behaviour turns it off, giving one sparkle. That avoids adding a separate script that sets the flag on enable. SetDefault probably needs adding or checking in the controller helpers. It matters that pooled ore gets the flag fresh each time it reappears. I should check that re-enabling a pooled object resets animator parameters to their defaults.

The test should place an ore, wait briefly, and assert two things: the animator's current clip is Glitter, and the flag is already false. That confirms the ore sparkles once without looping.